The garage tutorial hint hides and moves the TutorialFinger prefab asset itself rather than a copy in the scene. That leaves the saved asset deactivated and repositioned, which leaks state across scenes and into the project. The finger should live in the scene while the asset stays exactly as saved.

Right now TutorialController.Awake takes the TutorialFinger loaded from Resources and uses it directly. It then calls SetActive(false) on it, and later sets its transform.position when a hint shows. Both of those land on the shared asset, not on a scene object. The fix is to Instantiate the loaded prefab and keep the instance in _tutorialFinger. Hiding and positioning the instance is then local to the scene. I could try restoring the asset's state on teardown instead, but that is fragile and still changes the asset while the game runs.

Once the finger is a hidden copy, moving it does not make it visible. So where a hint is placed, I need to activate it explicitly, next to the position set and before HideTutorFinger is scheduled. I should probably also check whether anything else references the asset directly. In GarageTests, I want to assert that the Resources-loaded prefab still reports activeSelf true after the garage scene's Awake has run. That shows the asset was never deactivated. The existing checks, that the ghost part appears and the show delay holds, should still pass.